The court scene that the end-of-trial tests build is missing most of what the verdict and result screens need. The ResultCanvasUI canvas exists, but its buttons, text objects, stat row and highlight card prefabs are never set, and GameUI has no confirmation canvas. So the judge's verdict, the confirmation step, the end stats and the play-again and leave buttons either cannot run or fail on missing references. The built scene should hold a complete result screen in the same starting state as the real game, so the end of a trial can be tested.

Today the court setup creates one canvas for each of a fixed set of UI types, ResultCanvasUI among them. The loop only adds the component, though. None of ResultCanvasUI's serialized fields get a value: playAgain, leave, gameStatPrefab, highlightPrefab, guiltyText, notGuiltyText, prisonnerGroup and statsGo. GameUI's confirmationCanvas is also never set. Once the judge strikes a side's button and the game reaches ConfirmJudgement and then the result screen, these empty references probably throw, or the screen shows nothing that a test can check. The new end tests assert that EngineLoop.Exceptions is empty, so any of these failures breaks them.

I'll put this wiring in its own small method and call it right after the canvas loop, because the loop is what creates the ResultCanvasUI the method looks up with GetComponentInChildren(true). I could pack it into the loop with a type check, but the loop is kept deliberately generic. The method also sets confirmationCanvas on GameUI, since the confirmation belongs to the verdict flow. For the two buttons I'll reuse MenuScene.Button, which already builds a button and binds it to a method, here PlayAgain and LeaveLobby. That way the tests press the same code path a player does. playAgain starts non-interactable, which probably matches the real screen, where it only becomes usable later. I want to check that in ResultCanvasUI before relying on it.

Several objects have to start hidden. leave is set to the button's GameObject, so the hide loop has to reuse an existing reference rather than create a duplicate. Reading the field first and falling back to a new Obj only when it is null covers both cases: leave already exists, while the text objects, the prisoner group and the stats object are created fresh. Each one is then switched off and written back to its field.

The result screen instantiates rows and cards at runtime, so it needs prefabs. I'll add two to Prefabs next to the existing ones, using the same Get pattern. The stat row holds a GameStatUI whose five lists (speaking time, emote casts, witness calls, paper balls, stuns) each get one StatArrayUI. That entry carries a name such as stat_00, a TextMeshProUGUI for the count and an Image for the best-player marker. I'm taking those stat names to be the keys GameStatUI matches against, and I should confirm that. The TextMeshProUGUI field means the file needs the TMPro using. The highlight card only needs a StatCard component.

A test should run a whole trial as judge and give the verdict on each side. It should then check that the guilty or not-guilty text and the stat rows appear, that play again starts non-interactable and becomes usable when expected, that leave starts hidden, and that no exceptions were logged along the way.